The career checkout test builds its chicken-with-tomato order in an artificial way. It creates product parts by hand from asset bundles, registers them straight onto a container's spawn point, and cooks the chicken by calling GainHeat in a loop. None of that is how a player gets a plate ready, so the test can pass even when buying, dropping food into a utensil, or frying on a lit burner is broken. I want the test to go through the real game paths: parts that come from a bought product, food that lands in containers through their triggers, and cooking done by a burner. The setup should also be reusable by the stove tests for boiling and baking.

Right now the Part helper loads the part prefab from the PARTS asset bundle and fills its stats from the product group with CloneToPartStats. Its comment says this copies what Product.CreateCoroutine does, but it only copies it and never goes through it. Put calls container.MainSpawnPoint.RegisterMovable and then checks MovableAttached, so the container's contents trigger never runs. The chicken is "fried" by a loop of up to 200 direct GainHeat(1000f, ThermalFrying) calls, with no pan heat and no burner. The test therefore checks the checkout arithmetic on top of a setup that the real game never produces.

For Part, I want the part to come from a bought product. I create a product through ProductsManager.Me.CreateProduct away from the action, at x = 5, then call InstantiateTemplate, cast the result to ProductPart and move it to the position the caller asks for. Utensil also takes a position, because the pan now has to sit above a flame and the plate has to sit apart from it. The other route would be to keep patching stats by hand and chase every field a bought part gets, which is exactly the drift I want to get rid of.

Put needs physics to see a real entry. If I only teleport the part into place, it could already be inside a trigger and never generate an enter event. So I first move it out to x = -3 and step twice. Then I place it above the container: the container's position, plus 0.04, plus the half-height of the part's contains trigger (myContainsTrigger.bounds.extents.y). After that I step until container.Parts contains the part, with a limit of 10 steps. Moving the chicken from the pan to the plate goes through the same path, so I also assert that the pan no longer lists it. That catches a container that fails to release what leaves it.

For cooking, CareerStoveAndFireTests.Flame has to become internal. I make a flame at the origin with radius 0.05 and constHeat 2000, then put the pan just above it at y = 0.06. I step until the average ThermalFrying value reaches at least 100, within 2000 steps, and then set the temperature to 60 as before. Everything else stays as it was, including the tomato slicing; the tomato now just spawns at x = -1 so it stays clear of the other objects. The positions are chosen so that nothing overlaps a trigger it is not supposed to be in.

Part, Utensil and Put become internal so the stove tests can reuse them. There I add a test in which a pot (utensil 102) boils product 2 and a baking tray (utensil 103) bakes product 4 on the same lit burner. For each pair it checks that the cooking value reaches at least 100, that the part's CurrentHeatTrigger is the container's OwnHeatTrigger, that ThermalFrying stays at 0, and that leaving it on pushes the value to 150 or more, towards burnt. Each pass destroys its objects and steps before the next one, so the pairs don't leak into each other. Both test classes sit in the Engine collection, which probably keeps them from running in parallel.